The market black-market buy request handler, like the other packet classes beside it, is very hard to read. Its two protocol methods, the JSON field accessors, the item parsers and the achievement call all go by short names that say nothing about what they do. We want this handler to use the descriptive names that the shared JSON, protocol, parsing and achievement code now offers, so the buy flow can be followed and safely changed. The request it sends and the way it applies the reply must stay exactly as they are now.

Right now the class implements IProtocol through two methods with unclear names. One takes the param object and args, writes goods_id and select_index from args[0] and args[1] unboxed as int, and returns the param. The other takes the reply. It reads goods_type through a field getter and a numeric property. It reads goods_detail, applies user_goods_state to UserStat.MyStat first, and then, if the detail is present and not of the null JSON type, branches on six goods types to parse an instance, register it and, for the unit, equipment and jewel branches, report a single achievement. Each step goes through names like mpl, qxq, mpa, gjg, esp and aun, so you cannot tell what a line does without looking up its target.

The need is readability. The IProtocol interface, JSONObject and the helper classes are getting descriptive member names in the same pass, so this file has to follow or it stops compiling. The request and reply methods become MakePacket and DealByServerRet. The setter and getter become SetField and GetField, the numeric value becomes n, the type check becomes type against JSONObject.Type.NULL, and the achievement call becomes AchievementManager.ReceiveAchievementRequest. The using for WtRSCProtocol goes away. The other protocol files drop it in the same pass, so the names probably no longer come from that namespace, but I still need to confirm that nothing else in this file depends on it.

The parse calls need more thought. Today one overloaded name, CommonPacket.esp, is picked by the type of the ref argument, and the unit call also passes Game.equipmentInstanceDic where equipment passes null. I am taking distinct names instead, ParseUnit, ParseEquipment, ParseJewel, ParseUnitTicket, ParseEquipmentTicket and ParseJewelTicket, rather than keeping one readable overloaded name. With overloads, a reader has to work out each ref type to know which parser runs, and that gets mixed up easily when two calls differ only in their third argument. Explicit names make each branch self-describing. I must keep the arguments exactly as they are: the dictionary for units and null for equipment.

Behaviour has to stay the same. The currency update has to stay ahead of the detail check, so a missing or null-typed goods_detail still changes only the stats. A goods type outside the six branches still changes only the currency. In the unit branch, any unit waiting in newUnitSetForCollection still triggers the collection-setting request. The equipment branch's Game.equipmentInstanceDic.Add, which the nearby comment says can end the handler before the achievement update, I leave alone. This pass changes names, not behaviour.

Other places have to change with this one. The IProtocol declaration and every implementer need the new method names at once. That includes the black-market list handler, the boss raid result handler and the explore handlers, which also pick up a missing MakePacket or DealByServerRet along the way. CommonPacket needs the split parser names, and whatever calls the protocol methods through the interface probably needs updating too. Anything still using the old names will fail to compile, which helps catch stragglers.

For tests, the build succeeding is the first check. Beyond that, I want a test that the request packet built from two boxed ints contains goods_id and select_index. For each goods type, a test should check that the stats come from user_goods_state before the item is added. The matching instance should land in its dictionary or list, and the unit, equipment and jewel branches should report a single-count achievement. Another test should check that a NULL-typed or absent goods_detail, or an unrecognised goods_type, updates only the currency.